The game tests read Animator bool parameters and material float properties through Unity-style accessors, GetBool and GetFloat. The test doubles they run against are probably moving away from those methods and exposing the stored state more directly. The assertions in LevelTests need to read that state so they keep checking the same animation flags and the knife outline value.

Right now LevelTests asks the fake Animator on SniperCamera for GetBool("sniperShow"), once before Run(27) expecting false and once after expecting true. It also asks the KnifeModel renderer's first material for GetFloat("_Outline"), expecting 0.03 to three places. The same kind of GetBool read appears in EnemyTests ("walk") and EffectsTests ("takoff"), so this should be one sweep across the suite. I'll switch to reading the animator's bools dictionary and the material's properties dictionary directly. That is probably because those accessors are going away or no longer fit the stubs. I'm inferring that; the stub classes still need a look.

The main edge case is the "not yet set" check. GetBool presumably returned false for a parameter nobody set. Indexing the dictionary for a missing key would throw instead. So the pre-Run assertion should check that bools has no "sniperShow" key, rather than index it. After Run(27) I can index it, because the key must exist by then and must be true. properties is probably typed as object, so the _Outline value needs a cast to float before the precision comparison. The tests should still pin down that the sniper flag is absent, then true, and that the outline is 0.03.